Deleting a page should tell clipboard listeners to clear, reporting it as a page delete, and this should happen before the rename and delete notifications go out. Today the clear event, if it fires at all, always reports a document, so a stale page entry can stay on the clipboard.

The shared helper FireClearClipboardEvent drops the objectType its caller passes and always hands ObjectType.Document to the ClearClipboard handler. So no template can report a page or folder, whatever it asks for. I first need to check whether DeletePage raises ClearClipboard at all. If it does not, it should raise it with Operation.Delete and ObjectType.Page, and it must do so before RenameXDocument and DeleteXDocument fire so listeners drop the stale entry first. The real fix belongs in the helper: it should pass objectType through. Special-casing DeletePage would leave every other caller wrong. Once the helper is honest, each call site's arguments matter. The folder-move template currently passes Operation.Delete for what is a move, so it should pass Operation.Move.

The DeletePage test should subscribe to ClearClipboard and expect "clear Delete Page" as the first entry in Seen, followed by the existing rename and delete entries in that order.